The equaliser's band sliders do not come out at their intended height, so they do not line up with the pre-amp's +15 to -15 dB scale and a preset's gains cannot be read against its labels. Each band slider should span the same height as the pre-amp slider.

When the equaliser panel builds each band, it gives the TrackBar its Bounds (139 tall) while the bar is still horizontal, and only afterwards sets Orientation to Vertical. A horizontal TrackBar probably clamps its height to its own preferred size, and the switch to vertical probably swaps width and height. Either way, the 139 is lost before the bar stands upright, so the bands end up shorter than the pre-amp. The simplest fix is to set Orientation to Vertical before Bounds. Then the size is applied to a bar that is already vertical. I prefer this to turning off AutoSize or setting Bounds a second time, because it changes nothing else. The DPI terms only scale the x step and the width, so the height does not depend on DPI.

The test should build an EqualiserSettingsPanel with an owner Form. Building the panel probably needs the equaliser settings folder, so the test creates that folder first. It then reads the private preAmp and bandValue fields by reflection and asserts that every band's Height equals the pre-amp's Height. That pins the visible property without hard-coding a pixel value.